With two fingers already on the touch area, one shooting and one turning, touching and lifting a third finger should change nothing. Lifting it should not stop the shot or drop the turn. Stray extra touches during play should not break aiming or firing.

I suspect TouchRotate keeps track of one shooting finger and one turning finger, but matches a lift only loosely. Perhaps it matches by screen side, or by whichever slot is taken, rather than by the finger that pressed. That would let a third finger's lift clear isShoot or free the turning slot. The right fix is for a press that finds both roles already taken to be ignored outright. A lift should then release a role only when its finger id matches the one stored for that role. Guessing from the touch position would fail here, because the third finger lands right beside the shooting finger.

The test should press a shooting finger at 1700,300 and a turning finger at 500,500. It then presses and lifts a third finger at 1690,300, and isShoot must still be true. Lifting the turning finger must leave isShoot alone. Only lifting the first finger should clear it.